When ValneRen.ini is missing, the program should name that file in its message and close cleanly, not crash while loading or saving the config. When the configured import folder no longer exists, the program should stay open and report zero files for that folder instead of failing.

Today Frm_principal_Load calls Chargeconfig unconditionally before testfirststart. If ValneRen.ini is absent, the load fails before testfirststart can report the missing file. On close, SaveConfig runs unconditionally too, so a run that never had an ini probably still tries to write one or fails. I guard both calls with a File.Exists check on appPath + "//ValneRen.ini". I leave the reporting to testfirststart instead of adding a second message. That keeps one place that tells the user the file is missing, and it does not create a default ini behind their back.

listNomfichiers passes repertoire straight to Directory.GetFiles, which throws if the folder has vanished. Returning an empty list keeps the status label consistent. Tests should cover two things. With the ini deleted, the last message must contain "ValneRen.ini" and the form must not be visible. With the import folder pointing to a missing path, the form must stay visible and lbl_status_imp must read " contient: 0 fichiers identique au dossier buildings".